The card part's sound stopping no longer matches the sound system's `Stop` method, whose parameter names have changed. These calls must keep working: the instant stop with no fade, and the stop that fades out over the part's configured duration.

Right now both stop paths call `SoundSystem.instance.Stop` with named arguments. The instant path passes `isFoceClose: true` and `fadeOutTime: 0f`. The other path passes `isFoceClose: true` and then `m_fadeOutDuration` by position. Named arguments are bound by name, so once `Stop` takes `useCallback` and `fadeDurationSec`, both calls stop compiling. I could drop the names and pass everything by position. I prefer naming both arguments, including the fade duration that is positional today, because that makes the intent clear and guards against another reorder.

I still need to confirm that `useCallback: true` means what `isFoceClose: true` meant here, not just that the bool sits in the same slot. Every other caller of `Stop` across the project probably needs the same update. A test should check three things: the instant path forwards a fade of 0, the other path forwards `m_fadeOutDuration`, and both paths still clear `m_soundResource` and `m_isPlaying`.